The login controller compares and assigns login status codes as bare integers (2, 3, 4) in both the email login and social login paths. Nothing in the controller says which outcome each number stands for, so it is easy to mix them up or drift out of step with the repository that produces them. The status codes should be expressed through the existing named login status values. The codes sent to clients and the messages they get must not change.

In the email path, when `isEmailExist(userLogin.EmailId, 0)` returns "0", the controller adds a `LoginResponse` with `StatusCode = 2`. The social path does the same when `isEmailExist(userLogin.SocialId, 1)` returns "0". When a login fails, both paths pick a message from `result.StatusCode`. A value of 3 gives the "blocked by admin" text, 4 gives "User not exist.Please signup before login.", and anything else keeps "User detail not found.". Because these are raw literals, a reader has to know the repository's numbering to follow the branches. If the numbering ever changes, the controller silently goes wrong.

The project already has a `LoginStausCode` enum, misspelling and all. I'll refer to it by that name and leave the name alone, since renaming it would mean touching other files. I'll cast its members to int: `InValidUser` for the not-found case, `Blocked` for 3 and `UserNotExist` for 4. `StatusCode` on `LoginResponse` and on the repository result is probably an int, which is why a cast is needed rather than switching the property type. Changing the property type would affect serialization and clients, so that is out of scope.

The main risk is that the enum values don't line up with the literals. I need to confirm in the enum declaration that `InValidUser` is 2, `Blocked` is 3 and `UserNotExist` is 4. If they don't match, behavior changes quietly. The messages and the `response.Create` calls stay as they are. A test should cover each path: an unregistered email or social id still returns `StatusCode` 2, and repository results of 3 and 4 still produce the blocked and not-exist messages. Another value should still fall through to "User detail not found.".